The launcher's memory-trim call declares SetProcessWorkingSetSize with 32-bit int size parameters, but the Windows API takes pointer-sized SIZE_T values. On a 64-bit process the -1 "trim as far as possible" request may not reach Windows correctly. The trim should work on both 32-bit and 64-bit builds.

In ViewModelBase, the P/Invoke for SetProcessWorkingSetSize types dwMinimumWorkingSetSize and dwMaximumWorkingSetSize as int. Native SIZE_T is pointer-width, so in a 64-bit process the marshaller passes 32-bit values where the API expects 64-bit ones. The upper halves of the registers are then not guaranteed to be sign-extended. So the -1 that the comment says asks Windows to trim the working set may arrive as 0xFFFFFFFF rather than (SIZE_T)-1. It then reads as a huge explicit size, and the call could fail or stop trimming. I'm switching both parameters to IntPtr, which matches SIZE_T width in either bitness. I'm not using long, because that would break 32-bit builds the same way in reverse.

The call site in the trim method then has to pass (IntPtr)(-1) for both arguments. Casting -1 to IntPtr sign-extends on 64-bit, which gives the all-ones value the API treats as "trim". Any other callers of this extern elsewhere in the project probably need the same cast, and I still need to check for them. A useful check is that the call returns true on both x86 and x64 builds.